When the local database is busy because another connection holds it, approving, failing or updating a ticket does not report "database is locked" cleanly. The failure can escape as a crash instead of being shown to the technician, and the ticket should plainly stay open. Some reads also leave their cursors open after use. The ticket image is saved as the bitmap's text description rather than the picture itself. The approval date text follows UTC rather than the device's local day. Saving should fail cleanly, leave the database usable, store the real image, and record the local date.

Each of UpdateTechnicianApprove, UpdateTicketMaster and UpdateTechnicianFailed starts with "BEGIN IMMEDIATE TRANSACTION" inside the try block. Its catch for SQLiteException runs "RollBack" without condition and then keeps SQLex.Message. If the BEGIN itself fails, for example because another connection already holds the database, no transaction is open. The ROLLBACK then throws a second SQLiteException from inside the catch. That exception escapes the method, so the caller never gets the "database is locked" message, and the technician probably sees a crash rather than an alert.

The fix I want is to roll back only when a transaction was actually opened. I'll set a local inTransaction flag straight after the BEGIN succeeds and check it in the catch. I considered moving the BEGIN outside the try, but then a lock error on BEGIN would not be caught at all, which is the opposite of what I need. Wrapping the ROLLBACK in its own try would hide real rollback failures. The flag is small and says exactly what it means. The same pattern is needed in the sibling data class. There one method calls BEGIN before its try and has no rollback in its catch, and its COMMIT sits inside the if-block, so a missed branch would leave the transaction open. Those methods get the same treatment, with COMMIT moved to run on every successful path.

Cursors from RawQuery are read in several lookup methods, such as the WorkOrderTypeId and Ticket lookups and the mcur2 counter check, and they are never closed. Leaving them open ties up resources and may keep the database from being released cleanly. I'll close each cursor once its value has been read. Where the close sits inside an if-block, I'll place it so the cursor is closed after reading on that path. I should probably still check whether an exception thrown between the query and the close leaves it open.

The image insert passes pic.ToString() as the Image value, which stores the object's description and not the picture. I'll store Base64.EncodeToString of strIMage(pic) instead. I still need to confirm that strIMage returns the compressed bytes I expect, and that whatever reads TicketImage.Image decodes Base64 the same way.

Approveddatetext is built from UtcNow formatted as yyyyMMdd. Near midnight that can land on the wrong local day for the technician. I'll switch it to DateTime.Now. ApprovedDatetime stays on UtcNow; I'm not changing it here. I should probably check where Approveddatetext is compared, to be sure local time is what those comparisons assume.

Tests should pin down the lock case end to end. With a second connection holding an open transaction, clicking Approve must surface "database is locked", and afterwards the TicketMaster Status for the ticket must still be 2. Once the other connection is released, approving again must succeed with "Ticket Approved". A similar test is needed for the technical-detail Save under a lock, where the message should start with "database is locked". Two more cases matter. After a save fails because a table is missing or renamed, the table must still be renamable, which shows no transaction or cursor was left holding the database. And a save that errors on a missing column must not block the entry saved after it.